The daily deal board's icon never plays its bubble sound. The icon has an Animation with no clip on it, so IconBubbleScript's "Bubble" clip is never triggered. The icon should bubble visibly and audibly whenever the daily deal board appears.

Right now the daily deal prefab builds an "@icon" object with a bare Animation, IconBreathScaleScript, and IconBubbleScript holding the "Bubble" audio clip. The Animation has no clip, so no animation event ever fires. IconBubbleScript probably sounds its clip only when an event calls its method, so the sound never plays. I'll build an "IconBubble" animation clip with AnimClip, lasting 1f. I'll give it an AnimationEvent whose functionName is "playOnBubble" and add it to the icon's Animation under the name "IconBubble".

I'm using an event rather than playing the sound from Start because an event keeps the sound in time with the bubble motion. I still need to confirm that IconBubbleScript really has a playOnBubble method with a matching signature. I also need to check whether the Animation plays automatically, or whether something has to call it by the name "IconBubble". A test should pin down that the icon's Animation holds an "IconBubble" clip carrying that event.